If the Lake Horror Tyrant is killed while it is burrowed, it still erupts out of the ground a few seconds later. It plays the explosion and moves toward the player as though it were alive. Killing it underground should stop it where it is, with no burst and no further movement.

In TyrantBurrowAL, burrowing hides the sprite and starts RoutineBurrowWait. After a random delay, that coroutine starts RoutineReadyToEmerge, which leads into the burst. Both are started by passing the IEnumerator directly. The cancel path resets invulnerability and damage, then calls StopCoroutine with the ROUTINE_BURROW_BURST name. A name-based stop cannot reach coroutines that were started from an enumerator, and the wait and emerge routines are never stopped at all. So after a kill, the pending wait still fires, and the tyrant comes up and explodes. Probably a kill goes through CancelAction, but that still needs a look.

I'll start the wait and emerge routines by name, with constants matching their method names. CancelAction can then stop them by name, the same way it already stops the burst. Keeping references to the coroutines would also work, but using names matches the existing pattern.

The test extends the existing enemy test. It waits for the sprite to go invisible, kills the tyrant, and advances 60 * 4 frames. It then asserts that no "explosion" plays and that the position stays the same.